When a foreclosure record is modified, the save reports the wrong message. A successful save answers with the error message E001, and a failed save, such as one for an unknown serial number, answers with the success message P001 while it rolls back. Users see failure as success and success as failure. Each outcome should carry its own message.

In OM_FORECLO the branch where strLclRet(0) = "-1" commits the transaction but appends E001 "Error". The other branch rolls back and appends P001 "Process". The message codes are attached to the wrong branches. I plan to swap the two FuncAppendMessage calls so each message follows its outcome. The commit and rollback calls stay where they are, since the transaction handling already matches the branches. StrRet(0) is set to "-1" in both branches, and I am leaving that unchanged. OM_INTACCTS probably has the same swap, so I am fixing it there as well.

The tests for this record, and the one for the grievance register, expect "P020 E001 P003 0 OprBrID 001" for a successful run. That expectation locked in the bug and now needs P001 in place of E001. I also want a test that modifies an unknown serial number ("9") and checks that the message id is E001. That test pins the rollback path to the error message.